The pause/resume and mission-reset code reaches components the long way round. It fetches a component and then asks it for the same component again, keeps a temporary local that is used once, and writes `.gameObject.GetComponent`. These calls should be simplified to direct component access. Behaviour must stay exactly the same, so the scripts are easier to read and maintain.

In `GUIManager`, the resume path stores `FindObjectOfType<AudioSource>()` in a local `mainMusic` only to set `mute = false` on it. `OnPause` calls `FindObjectOfType<AudioSource >().GetComponent<AudioSource >()`, which asks an AudioSource for the AudioSource on its own GameObject, and that returns the same component. The mission-reset code goes through `joystick.gameObject.GetComponent<...SimpleJoystick>()`, but `joystick` can call `GetComponent` directly. I'll collapse each of these to the direct form. The same lookups stay: whichever AudioSource `FindObjectOfType` returns first is still the one muted and unmuted, so the pairing between pause and resume holds. I'm not changing that to a cached or explicit reference, because that would change behaviour, and this is meant to be a pure tidy-up.

`EnemyLineOfSight` needs the same treatment: `this.gameObject.transform` becomes `transform`, the `Camera` cast and its redundant `GetComponent<Camera>()` go, and the self `GetComponent<EnemyLineOfSight>().enabled` becomes `enabled`. Testing is behavioural. Check that pausing mutes the same source and resuming unmutes it, that `Time.timeScale` flips between 0 and 1, and that the joystick still resets on mission change.